The field called lastPos in ZombDieUp never holds the enemy's last position. It is set once in Start and used as the fixed spot the lying zombie is pinned to. The misleading name invites wrong edits. It should be renamed to say it is the spawn position, the same way as the sibling enemy scripts.

ZombDieUp stores gameObject.transform.position into lastPos in Start and never writes it again. State_0 then calls navMeshAgent.SetDestination on it and also assigns it straight to transform.position, so the lying zombie cannot drift from where it started. The value is really the spawn point. The name "last pos" suggests something that tracks movement, and someone could reasonably start updating it each frame, which would break the pinning. I rename the field and its comment to spawnPos. Behaviour does not change, because the field keeps the same type, the same single assignment in Start and the same two uses.

The same misnomer exists in ZombieDieUp2, Granny, ZombieUpThree1 and ZombieUpThree2. Those use the field as a home point to snap or teleport back to, so I rename it there too and keep the scripts consistent. It is a private field, so nothing outside the class should reference it. There is no logic to test here; a compile check and a quick play of the lying-down state should be enough.